The application's code still lives under the old root namespace `velraRia`, while the product and assembly now go by `vBHXH`. Forms, resource references and fully qualified calls across the solution mix the old name into a codebase that is meant to carry the new one. This confuses anyone reading the code, and it breaks builds as soon as some files use the new root and others do not. All code, including the staff-records (FrmNhanSu) forms, should sit under and refer to `vBHXH` consistently. Behaviour must stay exactly the same.

This file declares the namespace `velraRia.FrmNhanSu`. It also reaches into the login form's static state through fully qualified names, such as `velraRia.Frm.DangNhap.TenTaiKhoan`, `MatKhau` and `ThongTinCongTy`. Those values are passed to `client.Process` and `clientDanhSach.Process` calls for "Xml_Tim_HOSO_Ns", "Xml_KiemTra_Dichvu" and "Xml_Danh_Sach_DiemDat_CongNhan". The company ID from the same source is stamped onto new staff records and new departments as `CongTyId`.

The other files in this rename already move their namespaces, using directives, `global::...Properties.Resources` references and qualified names to `vBHXH`. One example is `vBHXH.Frm` for `frmLichsugiaodich` and `_166_OD_TS_DS`. Once `DangNhap` lives under `vBHXH.Frm`, every `velraRia.Frm.DangNhap` reference here stops resolving. Another file also carries `using vBHXH.FrmNhanSu`, so this file's own namespace must become `vBHXH.FrmNhanSu`, or that directive points at nothing.

I'll keep this a purely mechanical rename and leave the fully qualified form in place. I could drop the qualification and lean on `using Frm;`, since the file is nested under the root and `Frm.DangNhap` would probably resolve. But rewriting call sites is a different change from a rename. Keeping the explicit `vBHXH.Frm.DangNhap` prefix keeps this change easy to review, and it can't pick up a different `DangNhap` by accident. The relative `using Base;` and `using Frm;` lines at the top resolve against the enclosing namespace, so they follow the new root without edits.

Some things must not move. The string arguments to `Process` are protocol values sent to the service, not namespace names, so "CheckBHXHSinhVien", "111" and the method names stay as they are. The company ID expressions keep their form; only their qualifier changes. I also need a look at anything that names types by string, such as designer files, `.resx` metadata, serialized type names and project settings. A text search may miss these, and they can fail only at runtime. The project's RootNamespace and assembly name need to match `vBHXH` so that `global::vBHXH.Properties.Resources` exists. Other files that are not part of this change probably still contain `velraRia`, and I'll search the whole solution for leftovers.

One edge case is a stray `velraRia` reference left behind in a file that isn't compiled in every configuration, so I'll build all configurations. Embedded resources are named after the root namespace, so if the `.resx` for a form keeps the old manifest name, the form will fail to load its resources even though the build succeeds.

For checking: the solution should build with no `velraRia` identifiers left. Opening this staff-records form should still look up records, check the service and load the department list. New records and departments should still carry the logged-in company's `ThongTinCongTy.ID`. The requests sent through `Process` should be byte-for-byte the same as before.